The chart form's report-building code no longer compiles against the current report model types. When the workbench builds content for detail table, plot and image sections, and when it builds the fallback, frozen and default plot sections, it passes named arguments whose names the constructors of those section types no longer accept. Until the call sites use the parameter names the types now declare, the project does not build and no report preview or export can run. Section content and plot heights must stay exactly as they are today: a 90 mm plot height and the same section mapping.

Right now the section-node switch builds a ReportSectionContent for each node type. For detail tables it uses the named argument tables:, for plots plot:, and for images images:. Three other places build a PlotSection with availableHeightMm: 90: the fallback when report data can't be rebuilt or the node has no data, the frozen plot after DrawAll, and the plot assigned to _reportViewModel.Plot. These names no longer match the declarations. ReportSectionContent and PlotSection probably became positional records or changed their parameters to PascalCase, so the parameters are now DetailTables, Plot, Images and HeightMm. The named arguments fail to bind and the build breaks.

I'll keep the named-argument style and just switch to the new names: DetailTables:, Plot:, Images:, HeightMm:. I could make these calls positional instead, the way the SummaryTable branch already passes null, null, null and then the tables. I'd rather not. The detail-table and image parameters sit far enough down the list that a positional call would need a run of nulls, and it would break quietly if the parameter order ever changed. Named arguments also keep the 90 mm height readable at each plot call site. The calls that are already positional, namely ReportTitle with its eleven arguments, InfoSection with two, and SummaryTable, compile as they are. I'll leave them alone, though I still need to confirm that the positions of the summary tables and the title string didn't shift when the types changed. The parameterless new ReportSectionContent() used for signature and footer nodes depends on every parameter still having a default, so that needs a check too.

Other files are being brought into line in the same sweep. One of them switches to a static import of SampleTableBuilder and follows the enum renames to HeaderDisplayMode.SymbolWithUnit and SectionNodeType.Root. I should search the rest of the project for any remaining uses of tables:, plot:, images: or availableHeightMm: against these types, and for the old enum members, so nothing else still fails to build.

This is a rename with no behaviour change, so the tests should confirm that nothing moved. For each node type, the built content should hold its tables, plot or images in the same slot as before. Each of the three PlotSection paths should report a height of 90 mm. The fallback path should still cache its plot in _workbenchPlotCache under the node id with the current signature.